The purchase order report no longer fits the data list classes it calls. FinancialEntityList, InventoryDetailList and ContactList now use one naming scheme for their DBFind options, and the report still asks for the old per-file names, so it does not build. I want the report to use the current DBFind options and still load the same records as before: the vendor for the order's primary entity, the inventory lines for the order's transaction, the PO contact (or the primary contact when none is set), and the vendor's primary contact.

The report class calls DBFind in six places with options that are named in four different ways. The vendor lookup uses findByID on FinancialEntityList. The detail load uses findByTransactionID on InventoryDetailList. The contact lookups use findByPrimary and findByContactID on ContactList. The related reports (purchase order received, customer invoice, check print) are moving to a shared set of names: EntityID for a financial entity, ByTransactionID for details tied to a transaction, ByEntityID for contacts that belong to an entity, and ByID for a single record. This report has to move to the same names, or it won't compile against the updated enums.

Each old name maps to a new one by what the query is keyed on. findByID is passed PrimaryEntityID, so it becomes EntityID. findByTransactionID becomes ByTransactionID. findByContactID becomes ByID. findByPrimary is passed an entity ID and is then followed by FindPrimary, so it becomes ByEntityID. That applies both when POContactID is 0, where the value passed is 0, and in the destination-contact lookup, where the value is _Vendor.EntityID. The second POContactID branch, which sets lblSiteName, also uses ByID. I am keeping the call shapes, the arguments and the FindPrimary and Item(0) handling as they are. This is only a rename of the options and should not change any logic.

I need to check the enum definitions to confirm that ByEntityID finds the same rows the old primary option did. That matters most for the lookup with 0, where FindPrimary depends on what comes back. Item(0) on _Vendors and on the contact list still assumes at least one row. To test this, the report should build, and for a known purchase order it should show the same vendor, the same detail lines sorted by ProductOrderCode, and the same contact and site name for orders with POContactID set to 0 and to a real contact.